In the 3D mode, the scene wires up no lights for the quality tiers, so switching between the low-end and high-end tiers has nothing to turn on or off. A slow phone should have its high-end lighting active and its low-end lighting inactive, and a test should be able to check this by light name.

Today the 3D mode object gets empty arrays for m_LowEndLights and m_HighEndLights. Whatever logic the mode runs to turn lights on or off by quality tier therefore has nothing to act on. A test that looks for the scene's lights by name can't find any. I give each array a single Light, created under threeD's transform with the Comp helper and named "LowEndLight" and "HighEndLight". The new low-tier test finds them by the "EndLight" name suffix. Parenting them to the mode keeps them with its lifetime and makes them easy to locate. One light per tier is enough to exercise the behaviour, and more would only add noise.

The test runs at a low processor frequency and expects quality level 0. It switches to ThreeDimension and plays, then asserts that HighEndLight is active and LowEndLight is inactive. That ordering depends on how the mode applies the two arrays, which I still need to check. Each name must match exactly one light, so no other light may be named "LowEndLight" or "HighEndLight".